Turning off "Game messages" in the desktop main menu has no effect during a run. The menu saves the setting with inverted values (0 for on, 1 for off), while the rest of the game reads 1 as on. The toggle should actually hide run messages, and the desktop menu test should expect the corrected stored value.

The MainMenu currently reads "messages" with a default of 0 and treats 0 as on. Its Play handler writes 0 for on and 1 for off. The Options screen and the level read the key the other way, with 1 meaning on. So a player who switches messages off stores 1, and in the level that counts as on. I am flipping MainMenu to the shared encoding rather than changing every reader, because the menu is the one outlier. A missing key still means shown, since the read now defaults to 1. Players who already saved under the old encoding will see their setting inverted once. That is probably acceptable.

In the desktop test, the menu toggles Game messages once from its default of on, so "messages" should now read 0 instead of 1. The other three values stay as they are. A level test should also check that, with messages off, run messages and trick labels stay hidden while the trick points still count toward the formula.